Several methods on the VesselAPI client interface are loosely typed. They return Task<object>, or they take object as the request or entity, even though each endpoint has a known shape. Callers have to cast or re-deserialize the results, and the compiler does not catch a wrong payload. DeleteVesselPerformance also names its id parameter vmpId, which does not match what it identifies. I want these signatures to state their real request and response types, and the delete id to be named for a performance. That way consumers get compile-time checking and need no casting when they call these vessel endpoints.

Today the VesselAPI service interface declares a group of methods that use object where a concrete type belongs. GetCargoHoldVentilationType, GetGarbageDescriptionDetail, GetPortCallPendingAlertDetails, GetReasonsToRescheduleWorkOrder, GetReportedDefectWOForPreview, GetVesselList, GetVoyageDetails, SavePortEvent, SaveRankDefaultHourDetail and SaveVoyage all return Task<object>. GetBreaksAndBadWeatherDetail, GetDefaultRiskAssesmentDetail, GetJsaDetailForWorkOrder, SavePortEvent and SaveVoyage take object as their input. Each caller ends up casting or guessing. DeleteVesselPerformance names its argument vmpId, and that name misleads about what is being deleted.

The fix is to give each method the model its endpoint actually exchanges. GetCargoHoldVentilationType becomes List<Lookup>. GetGarbageDescriptionDetail becomes List<GarbageDescriptionDetail>. GetPortCallPendingAlertDetails becomes List<PortCallPendingAlertDetail>. GetVesselList becomes List<SearchVessel>, and GetVoyageDetails becomes Voyage. GetReportedDefectWOForPreview becomes PreviewReportedDefectWorkOrder. The saves return UpdateResponse<PortEvent>, UpdateResponse<Voyage> and UpdateResponse<List<RankDefaultHours>>, and SavePortEvent and SaveVoyage take PortEvent and Voyage as their entities. The three POST lookups get their own request types: GetBreaksAndBadWeatherDetailRequest, GetDefaultRiskAssesmentDetailRequest and GetJsaDetailForWorkOrderRequest.

One name is ambiguous. WorkOrderReasonDetail probably exists in more than one imported namespace, so I fully qualify it as EvraTo.Framework.Common.Model.WorkOrderReasonDetail rather than juggle a using alias. Some of the new types probably live in the Marine.Enumerations namespace, so both the interface and the implementation need a using for it.

I considered leaving object on the interface and casting in a helper. That just hides the problem. Since the implementation already passes generic type arguments to Get and PostAsJSon, the cleaner route is to change those type arguments to match. Those helpers probably already deserialize into the generic argument. If so, typing the returns changes no wire behaviour, only what the deserializer targets.

SaveRankDefaultHourDetail keeps object for its workAndRestDetailsList input. I only tighten its return type, because I'm not confident yet of the exact list element type the endpoint expects. The rename of vmpId to performanceId does change the wire contract, because the implementation builds the query string from that name. So I need to check that the server action binds a performanceId parameter. If it still expects vmpId, the delete would silently receive no id. Every caller that used the old object-typed methods, probably view models that cast results, needs a look to drop the casts, and any that passed anonymous objects must now build the proper request type. The purchasing service interface and its client are changing in the same pass, with their exists-checks moving from object to bool. I should apply the same care there.

For tests, I'd pin down that DeleteVesselPerformance issues a GET to the DeleteVesselPerformance endpoint with performanceId in the query. Each retyped method should deserialize a representative JSON payload into its declared model without falling back to a JObject or dictionary. Each typed request should serialize to the same JSON body the anonymous objects produced before. Edge cases are empty arrays for the list endpoints and a null body for GetVoyageDetails with an unknown id. Both should yield an empty list or null rather than throwing on the cast the old callers used to do.